New accounts start in the novice stage, and a player who already knows the game can hold a finger in the upper right quarter of the screen to skip it. Nothing checks this path today. Holding there for the skip's time should open a box asking "Skip all the guides?". Confirming should leave the stage and go straight to the naming window, without the battle window. The role should then be made with the name the player types, and the first story's guide should be saved as done. A regression here would trap returning players in the tutorial, so the path needs a test.

The novice tests already log a new account in through the login windows with LoginNewAccount, which lands in the novice stage whose script opens the battle window. They send a typed name with ConfirmName. Both helpers are internal static. Probably nothing outside this class needs them, unlike LoginTests.LogOut, which the new guide tests share, but I still need to confirm that before narrowing them to private. The comment at the top of the class says the Lua framework starts once a run. That no longer describes these tests, since each one calls GameRun.Start and GameRun.End itself, so I'm dropping it.

What's missing is coverage of the skip. I'll reuse LoginNewAccount, then put finger 0 down at three quarters of the screen's width and height. Unity's screen origin is at the bottom left, so that point is in the upper right quarter. I'll run frames, up to 900, until NewGuideSkipConfirmBox.opening is true, then lift the finger.

Before confirming, I want to assert that the naming window is not open yet, so the skip can't happen without the player's consent. I'll find the box with FindObjectOfType and check that its content text reads "Skip all the guides?". Then I'll tap Btn_Ensure and wait up to 60 frames for two things together: NewbieGuideNameWin open and the box closed. After that, BattleWin should not be open, which shows the stage was actually left rather than the naming layered over it.

The name field may start empty and fill in a moment later, so I'll wait for it to have text before overwriting it with "Wren". That way a late fill can't replace the typed name. Then I'll send it through ConfirmName. The last assertion is that GameGuideManager reports GuideType.FirstStory as finished, which pins the saving of the skipped guides. Other pieces probably have to be in place for this to pass: the novice stage's Lua script needs wrapped access to the window controller, the guide manager and the guide biz, which LuaManager now registers. It also helps that LuaManager tolerates a build without Main.lua instead of failing at start.